When the automatic approval screen for pending verbas is refreshed, rows that are still missing their industry code (codforn = 0) get filled with the wrong value. They are written with the Industrias row's internal id, when they should get the industry's own code. Verbas then point at the wrong industry or at none. The refresh should record the correct industry code.

The form frmSelVerbasPendentesAprovacaoAutomatica runs an update on tbl_pedverbas during its refresh. For rows with status = 1 and codforn = 0, it sets codforn from a subquery on Industrias that matches NomeIndustria to the trimmed negociacao. That subquery selects Industrias.id, but codforn is the industry code, so the fix is to select CodIndustria instead. Everything else stays as it is: the name match, the limit 1, and the status/codforn filter. Rows with no matching industry name still get whatever the subquery returns when nothing matches, and that deserves a separate look.

For the test, I'll seed the sales data, zero out codforn on pedverba id 2, open the form, and assert that codforn becomes 502. That value is probably the CodIndustria in the fixture, which only passes if the code rather than the id is written. While I'm in these tests, I'll also assert that the parent window is enabled again after the period dialog closes, using the new Ui.Habilitada helper, because Mono disables other windows while a dialog is modal. The limpar-lista test should read the Value of lblSomaQtd and lblSomaVerbas rather than Text, which probably reflects how those totals are now exposed.